Firmware loader tests each have to opt in with an extra setup step on the test host. That step repeats by hand what the module and the application register for the loader. If a test forgets it, resolution fails. Every test should get a fully wired host by default, so setup stays short and cannot drift from the real registrations.

Today every loader test starts from `new TestHost().WithLoader()`. That extension registers `UiDriveContainer`, `FirmwareUploader` and the two named work handlers, then adds `FirmwareLoaderBootstrapperExtension`. Other tests do similar things. The recovery test adds the recovery view model provider itself, the failure-register test registers `FaultFixingFailureRegister` as a singleton, and the FSO helper builds its own server, settings provider and FSO registrations. The cause is that `TestHost` wires only part of the module, so each test patches in the rest and can drift from production.

I want `TestHost` itself to do the registration the way the module and application do, and expose `Server` and `ConfigurationSettings` for tests to adjust. `WithLoader` then goes away, and in this file each test becomes a plain `new TestHost()`. The FSO helper only sets the drive's state and settings, registers the short constraints and returns `host.Server`. What needs checking is that registering everything by default doesn't clash with tests that still override things, such as `IFsoFirmwareUploaderConstraints`, and that lifetimes match production, especially the failure register as a singleton. The existing tests, unchanged apart from setup, should pass as the check.